The scan-pay flow on the receipt form has no test coverage. We want tests for paying at once, polling a waiting trade until it is paid, the timeout of an unpaid trade, and scan-pay being disabled when it is not configured. Without them, regressions in taking payments go unnoticed.

The test helper class in ZaltaTia.Tests can already read a form's private fields through reflection with Field, and it can invoke named handlers with Call. But nothing lets a test type an auth code into the receipt form's Auth_code_txt box and submit it. Scan pay fires from Auth_code_txt_KeyPress when Enter is pressed. So I am adding a Scan helper. It sets the textbox text and invokes that private handler with a KeyPressEventArgs carrying '\r', the same as a scanner gun ending its input. That fits better than reaching through Call, because the handler needs real event args.

The waiting-trade case is the harder one. The form polls the gateway from its own timers, so the test has to let the message loop run. I am adding a static Until helper. It pumps Application.DoEvents with short sleeps until a condition holds or the given number of seconds runs out. It returns quietly either way, so each test asserts the outcome itself. The tests should pin down the messages shown, the stored order with 扫呗支付, the record fields, and the abnormal-trade entry on timeout.